Code that declares types and methods into a module needs an attribute registry for that module. The compiler wants to mark things like params arrays, read-only and by-ref-like types, dynamic positions, tuple element names, decimal constants and debuggable mode. The references do not provide those attribute types, so the registry should attach none of them rather than fail.

AttributeRegistry holds its attribute handles in readonly fields: AttributeSlot01, AttributeSlot44, AttributeSlot45, ModuleEmitter, StringEmitter, DecimalConstantEmitter, DebuggableEmitter and Host. Only DefaultMember gets an inline initializer. Readonly fields can be set only in their declaration or in a constructor, so I am adding one that takes the EmitContext. The tests need it too: a Holder type built from a module, standing in for a class declaration, needs the module's registry to exist before methods are emitted into it. I don't know the namespace and name of any of these attribute types, so I give each handle empty strings for both. An empty name should resolve to no type, the same as an attribute type missing from the references, and then attach nothing. I prefer that to leaving the fields null, because null would force a check at every use site.

A few things still need a look. I need to confirm that CustomAttributeBase and the emitter subclasses treat an unresolved type quietly and do not report a diagnostic. AttributeSlot56 is not set by this constructor, and I should check where it gets its value. A test should emit a method into a Holder using a params array and a decimal constant. It should then assert that the compile succeeds, that the collected diagnostic codes are empty, and that no custom attributes end up on the member.